Two set-up problems remain in the headless harness that builds the game's prefabs for scene tests. First, the task force shop's item prefab gets its TaskForceItem, but that item's platoon list and tac aid list have no item prefabs to instantiate. Any path that fills a task force entry therefore fails when it tries to list platoons or tac aids. Second, platoon labels are created alongside their platoon after scene set-up, so they may never attach to the main camera. Both need to work so the shop and label paths can run end to end.

At present TaskForceShopPrefab builds the shop panel and its item prefab, which carries TaskForceShopItemButton and TaskForceItem. Nothing sets tfItem.platoonsList.platoonItemPrefab or tfItem.tacAidsList.tacAidItemPrefab, so the nested lists have nothing to instantiate when a task force's platoons and tac aids are shown. The harness already makes HUD item prefabs through HUDPrefab<T>, so I will reuse it with RegInfoPlatoonItem and RegInfoTacAidItem. I will not hand-build new prefabs. Reuse keeps these items the same as the ones the regiment info HUD uses. I still need to check that platoonsList and tacAidsList themselves exist on the prefab's TaskForceItem once Parts runs. If Parts leaves them null, setting their prefab fields will throw.

The platoon label's AttachCanvasToCamera carries only camMarker set to Main. A label is created with its platoon after scene set-up, so it can miss the moment its canvas would otherwise take the camera. Setting moment to eMoment.OnEnable lets it attach when the label enables. I am leaving RenderMode as WorldSpace and the 60 by 60 selectable area unchanged.

Related changes elsewhere include the field filler skipping component fields that are hidden from the inspector, so a test should check that the shop item's lists still receive their prefabs. Tests should also confirm that filling a task force entry instantiates platoon and tac aid rows without errors, and that a label spawned after set-up ends up with the main camera.